The document manager view models give no way to react to, or adjust, an individual property value as it is being set. Today, custom behaviour such as coercing a value or running follow-up logic means editing each property setter by hand. We want a per-property "before change / after change" extension point on these view models, the bookmark and file view model included. Code with nothing attached should behave exactly as it does now.

This view model has a set of properties: DatId, VesselId, VesselName, SsmID, Type, DmcId, EttId, Name, BookmarkDetails, VersionNumber and FileType. Only BookmarkDetails has visible follow-up logic, where it derives BookmarkedContent from a page number or a title. Nothing lets another part of the class step into a set. I want to declare, for each property, a partial void On…Changing hook that takes the incoming value by ref, plus an On…Changed hook. I choose C# partial methods over virtual methods or events because they cost nothing when no one implements them: the compiler drops the calls. They also keep the class self-contained without inheritance. Passing the value by ref lets an implementation coerce it before it is stored.

Each hook's parameter type has to match its property exactly, for example DocManFileMarkDetails for BookmarkDetails. The setters probably need to call these hooks, or already do somewhere in the partial class, so I still need to check that wiring. The sibling document manager view models need the same treatment with their own property lists. Tests should cover three things. Without implementations, behaviour is unchanged, including BookmarkedContent. A Changing implementation that rewrites the value leads to the rewritten value being stored. Changed runs after the assignment.